The highlighting engine misbehaves in several everyday cases. An invalid regular expression leaves the engine locked, so every later highlight operation hangs. Running operations without a background worker, or with nobody listening for change notifications, throws null reference errors. Removing a "show only" filter leaves its hidden lines hidden. "Clear all" wrongly drops "show only" entries and keeps highlights that matched nothing. Field counting for Apache log files is off. All of these should behave predictably. A bad pattern should report an error and leave the tool usable afterwards.

The class guards its work with a single `Mutex`, and each method that takes it has to call `ReleaseMutex` on every way out. In the highlight loop the pattern is compiled inside the per-line loop. A malformed `stringToHighlight` therefore throws an `ArgumentException` while the mutex is held, and the next caller probably blocks forever. I could wrap the whole loop in try/finally. A smaller fix is to build a throwaway `Regex` once, before the loop starts. If that fails, I release the mutex and rethrow, so the caller still sees the error and the lock is free. This also stops a bad pattern from failing only partway through a large file.

Several loops call `bw.CancellationPending` without checking for null. The highlight loop already checks `bw != null` before reporting progress, so callers clearly do pass null. I make the other three loops match. The `highlightsChangedHandler` field starts out null, so raising it with no subscriber throws. Starting it as an empty delegate removes that risk without a null check at each place it is raised.

When a "show only" highlight is removed, the lines it filtered out stay deactivated in `_map`. I call `_map.ReactivateLines(hInfo.LinesWithHits)` before dropping it from `_hilightedStrings`. The clear-all method has two faults. It adds `hi` to `removeThese` once per hit line, so a highlight with no hits is never removed and others are added more than once. It also treats "show only" entries like ordinary highlights. I move the add out of the inner loop and skip the `Only` type as well as `Remove`.

The field-hit logic for `LogFileType.ApacheLog` also needs `curField` halved whenever the current field is not a hit. I suspect the quoted Apache format makes the delimiter count come out doubled, but that is an inference, and the parser still needs a look to confirm it. Tests should cover these cases:
- an invalid regex throws, and a second call afterwards completes;
- operations run with a null worker and with no subscribers;
- removing a "show only" filter brings its lines back;
- clear-all keeps "show only" entries and removes a highlight that had zero hits;
- field counts on a sample Apache log are correct.